The flag in the status-change handler that decides whether a load request also counts toward RealReqs is named is0guess, yet it is true when a streamable has a nonzero VirtSize or PhysSize. The name says the opposite, which makes the Reqs/RealReqs counting hard to follow. Rename it so it reads correctly, with no change in behaviour.

Right now, when a streamable moves into or out of LOADREQUESTED or LOADING, the handler bumps the present frame's Reqs. It bumps RealReqs as well only when is0guess is false. But is0guess is set from VirtSize > 0 || PhysSize > 0. So it is true exactly when the streamable has a known size, not when its size is a zero guess. Anyone reading !is0guess has to untangle that double inversion. I am renaming it to hasSize, which says what the expression computes. I leave the expression and both branches alone, so the counting stays the same.

I am only renaming, not flipping the value or rewriting the conditions. Flipping would touch more lines and risk changing behaviour without meaning to. Whether the RealReqs condition matches the nearby comment about streamables whose VirtSize and PhysSize are both 0 still needs a separate look. In the same pass, comments elsewhere that mention UNLOADED should say NOTLOADED, which is probably the real status name. No test should change, because counts per frame stay identical.